The Windows desktop app still relies on Xamarin.Forms for its messaging between view models, and App must initialise Forms just to make that work. We want to drop that dependency in favour of a maintained messaging approach. This view model, which queues the "download everything" tree transfer and notifies the transfers queue, must keep behaving exactly as now after the switch.

Right now the download-all path in this view model checks the stored transfer groups for an existing TO_GENERATE_AND_DOWNLOAD_TREE transfer that is waiting, paused or in progress. If one exists, it shows the "already downloading" popup and returns. Otherwise it builds lUpdateQueueCallback, which broadcasts the string "TRANSFERS_QUEUE_UPDATED" through Xamarin's MessagingCenter. With App no longer calling Forms.Init, MessagingCenter use has to go everywhere. I am replacing it with CommunityToolkit's WeakReferenceMessenger and a TransfersQueueUpdatedMessage type. That matches what the other view models and App are getting, and typed messages remove the risk of mistyped string keys. The status check also moves from the TransferStatus constants to the TransferTaskStatus values Waiting, Paused and InProcess, still cast to short. I need to confirm those values line up with what the database stores for transfer groups, or the duplicate guard will silently stop matching.

Every subscriber to the old string key has to be moved to register for the new message type. Otherwise the transfers window stops refreshing while senders appear to work. The weak-reference registrations also need recipients that stay alive. A test should confirm that a queue update sent from this callback reaches the transfers list, and that an active tree download still triggers the popup.